The not-enough-space failure path reports its error with bare magic numbers, group 21 and code 11. These are easy to mistype and hard to search for. The numbers in the error handler call, the OnServiceFailed call and the logged SMKException should read as named bundle error codes, matching how the bundle manager reports its failures.

Today, when there is not enough space, this path logs the message and then reports the same failure three ways. It calls errorHandler.RaiseError, invokes OnServiceFailed if anyone is listening, and logs an SMKException. All three use the literal pair 21 and 11. The nearby comment says these three must agree, and repeated literals make it easy for them to drift apart. The bundle manager is moving to ErrorCodes.GROUP_BUNDLES and named CODE_BUNDLES_* constants for the same group. So I'll use GROUP_BUNDLES and CODE_BUNDLES_ERROR_NOT_ENOUGH_SPACE here, in all three places.

I'm not adding a local constant in this class, because the shared ErrorCodes values should be the single source. The values sent to listeners must not change. I still need to confirm that GROUP_BUNDLES is 21 and CODE_BUNDLES_ERROR_NOT_ENOUGH_SPACE is 11. A test should trigger the not-enough-space path and check that the handler, the OnServiceFailed listeners and the logged exception all receive group 21 and code 11 with the same message.